Two problems on the main menu. A new player, or anyone right after clearing prefs, sees "NaN%" in every percentage of the stats counter (ratio, bigs, bonus, free) because no spins have been played yet. These should read 0.00% until there is real data. Also, clicking a bar quickly several times while it is sliding out starts the hide sequence again over the running one, so the hide work and its log line run more than once. A quick second click during the slide should be ignored. The stats text and bar animations must stay steady on first launch and under fast taps.

The stats line in `MainMenu` builds a single long string. Each percentage divides a counter (`Games_Won`, `Player_BigWins`, `Player_BonusWins`, `Player_ScatterWins`) by `Games_Played` as floats, multiplies by 100 and formats with "n2". On a fresh profile `Games_Played` is 0 and so is every numerator. The float division 0/0 gives NaN, and the menu then shows "NaN%" four times. No exception is thrown, so the bug only shows up in the UI.

I want the smallest fix that keeps the expression as it is. I will wrap each denominator in `Mathf.Max(1, PlayerPrefs.GetInt("Games_Played"))`. With zero games, every numerator is also 0, so each percentage becomes 0.00%. Once at least one game is recorded, Max returns the real count and the numbers do not change. I could instead branch and build a separate "no data" string, but that would duplicate the whole layout and risk drifting from the normal format. The spin count itself keeps printing the raw `Games_Played`, so it still says 0. The simulator stats in the game manager have the same kind of divide-by-zero on its first iteration. There the natural fix is to report `i + 1` spins rather than clamp, because a spin has really happened by then.

The second issue is in the bar hide coroutine. There are two near-identical branches, one for each direction. Each branch tweens the buttons and `barBG` off screen, and the `barBG` tween calls `TweenCompleteInterface` on completion. The branch then waits 0.2 seconds, moves `generalGUI.blackScreen`, and only after that sets `interfaceVisible = false`. During that 0.2 seconds nothing marks the interface as busy. A second click arrives while `interfaceVisible` is still true, so the same branch probably runs again, re-issues the tweens and repeats the hide side effects. I will set `interfaceTweening = true` right after starting the `barBG` tween and before the yield, in both branches, so the flag is already up during the window.

This only helps if the flag is read and cleared elsewhere. The click path probably already checks `interfaceTweening` before starting a hide or show, and `TweenCompleteInterface` probably resets it. That is the natural reason it is the completion callback. I still need to confirm both in the file. If the callback does not clear the flag, the bar would lock after one hide, which would be worse than the bug. I should also check whether the show path sets the flag the same way, so the two directions stay symmetric.

Edge cases: a click landing exactly as the tween completes should simply be accepted as a fresh toggle. Setting the flag before the 0.2-second wait rather than after it matters, because the wait is exactly where the double trigger slips in. For the stats, a corrupted state with a nonzero numerator but zero games would now show a large percentage instead of Infinity. That is acceptable, since it cannot occur through normal play.

Tests should pin down the full stats string on a fresh start, not just its prefix: "Spins: 0\nWins: 0\nRatio: 0.00%\nBigs: 0 0.00%\nBonus: 0 0.00%\nFree: 0 0.00%\n". For the bars, the test should click a bar, wait for it, then click it twice in quick succession. It should assert that the hide-side log line ("saiu agora") appears only once. Alongside this, the in-level stats should start at zeros without NaN, and the simulator's first report should read "Spins: 1" with no NaN.